When an N-terminal modification (NTermProtein or NTermPeptide) is applied to a peptide pair with a count the free termini cannot hold, the code falls through into the residue-site search and can produce modification states at the wrong positions. It should give no states, as the C-terminal positions already do.

Right now the N-terminal branch handles n = 2 when both peptides' NTermModification are still ushort.MaxValue, and n = 1 for whichever terminus is free. Each of those returns its result array. Any other case leaves the if-block without returning. Control then passes the C-terminal check, which does not match, and reaches the residue-site search further down. The comment even admits this asymmetry: C-terminal positions return empty, N-terminal ones fall through. A terminal modification should never land on residues, so the fall-through is the bug.

The simplest fix is to return an empty Tuple<PeptideModificationState, PeptideModificationState> array at the end of the N-terminal block. That mirrors the C-terminal path. I'll also rewrite the comment to say that unsupported counts return empty. The counterpart routine in the other file has the same shape, so it gets the same trailing empty return. A test should cover n = 3, and n = 2 with one terminus already occupied, for NTermPeptide. Both should give an empty array and no residue placements, and the n = 1 and n = 2 results should stay unchanged.